The bounce/encode dialog in SoundBrowser has two related problems. On first open the bitrate combo shows 128 kbps, but the stored bitrate stays 0 until the user picks an item, so encoding doesn't use the value on screen. Also, when "output to source directory" is off and the user types a directory that exists, encoding ignores it and writes to the previously saved output directory. Both should follow what the dialog shows.

Right now Window_Loaded assigns EncodeFormat and EncodeBitrate from Config so the setters update the controls. With Config.EncodeBitrate at its initial 0, no combo entry matches, and the combo keeps its XAML default of index 6 (128 kbps). Nothing stores that value, so _encodeBitrate and Config stay at 0 until a real selection change. The smallest fix is to call bitrateComboBox_SelectionChanged(null, null) right after the assignments in Window_Loaded. That reuses the handler's existing read-and-store path instead of duplicating the parsing or putting a 128 fallback into the setter. I need to check that the handler doesn't dereference its sender or event args, since both will be null. When Config already holds a valid bitrate, the call just stores the same value again, which is harmless. I'll also update the comments on Config.EncodeBitrate and on the setter to describe the new flow.

In the bounce path, when Config.OutputToSourceDirectory is false, the code only checks whether directoryTextBox.Text exists. If it doesn't, it prompts via SelectOutputDirectory. If it does, the typed path is dropped and Config.OutputDirectory keeps its old value. I'll add an else branch that copies the text into Config.OutputDirectory, and reword the nearby comment to match.

Tests should cover three cases. On first open with bitrate 0, the stored bitrate should equal the selected 128 kbps item. A typed existing directory should become the output directory. A non-existent directory should still trigger the picker, and cancelling it should abort the bounce.